The values in WNVOI3Dialogs that handlers set on DialogFactory before CreateDialog are named inconsistently. Some are all-caps, some use underscores, some are misspelled, and many do not match the dialog class that gets built. Each value should carry the name of the dialog class it produces, so that the call site is easy to read and check.

In this handler, Init sets DialogFactory.Default.DialogType to SecurityGroupSettings and then casts the result of CreateDialog to SecurityGroupDlg. ShowNewSecurityGroupDlg sets NewSecurityGroup and casts to NewSecurityGroupDlg. Neither name matches its cast. Across the handlers the same mismatch shows up in different styles: all-caps (COLOR_PICKER), underscores (Email_SetupAttachFileDialog), a misspelling (eCFUplaodDialog), and names that describe something else entirely (TouchComponent for PartObjectPropertiesDialog). Since the factory builds whatever type was set last, a name that matches the class makes a wrong pairing stand out.

I am renaming the enum values to the class names, SecurityGroupDlg and NewSecurityGroupDlg here, rather than adding aliases. Aliases would leave two names for each dialog. Every assignment to DialogType and the factory's switch in CreateDialog probably need updating together. Some dialogs, such as PartObjectPropertiesDialog, were reached through more than one old value, so I still need to check how those cases merge in the switch. A test should check that each value creates an instance of the class it is named after.